In the smart check panel, the "check all" button stays disabled for good after the first run. Once every check has finished as Checked, Solved or Error, the user cannot start the checks again without reopening the view. The button should be available whenever no check is busy. The combined progress ring also jumps ahead, and can even report completion, while a running check has not yet sent its first progress. Checks that are running but silent should count as zero progress until they report.

RefreshCheckAllBtn currently enables BtnCheckAll only when every entry in SmartChecks is Unkown. A finished check ends as Checked, Solved or Error, so after one run the button never comes back. Its own comment presents this as intended, but the task asks for re-runs. CheckAll probably accepts those resting states as starting points, so the right rule is to disable the button only while some check is in a state other than Unkown, Checked, Solved or Error. In practice that means Checking or Solving. I am listing the idle states explicitly instead of testing for the busy ones. That way any future busy state keeps the button off by default. I still need to confirm that CheckAll really restarts checks in all four of those states.

In the progress handler, combinedProgress sums the values in _progressObjects and divides by _progressObjects.Keys.Count. A check that is Checking or Solving but has not reported yet is left out of the average. The ring then overstates progress and can reach 1 early, which also triggers the clear-when-ready branch too soon. The fix is to add to the divisor the checks that are Checking or Solving and not yet keys in the dictionary, which in effect counts them as 0. This needs System.Linq for Count with a predicate. I also drop the comment that defends the old behaviour.

Tests should check three things: the button is enabled after every check ends as Checked, Solved or Error; it is disabled while any check is Checking or Solving; and with one check at 1.0 and another running but silent, the ring shows 50 rather than 100 and the dictionary is not cleared.